The role-update block in the user service stores results in locals named r, r1 and r3. Most are never read, and r1 means something different in the try and catch blocks. That makes the error handling hard to follow. The block should read clearly with the same behaviour.

Inside the try, the code removes the user's existing roles and stores that result in r, which is never read. It then adds model.Role and stores that result in r1. If r1 did not succeed, it joins the error descriptions into an InvalidOperationException. The catch declares a second r1 for re-adding existingRoles, plus r3 for UpdateAsync, and reads neither before returning ex.Message. Reusing the name r1 for two unrelated results in sibling scopes is the most confusing part.

I'll stop storing the results that are never read and rename the one that is checked to added, so the Succeeded test and the error message plainly refer to the role addition. Control flow, the exception text and the restore sequence all stay the same. Adding logic to inspect the restore's results would change behaviour, which is a separate decision from this readability cleanup. Since nothing observable changes, existing tests of the role-change failure path, such as checking that the returned string carries the Identity error descriptions, should keep passing unchanged.